When a line chart is autoscaled and every Y value is the same, for example three readings of -90, the chart does not draw a sensible flat line. Such a series should appear as a horizontal line halfway up the chart area, like any other data.

With AutoScale on, the chart calls Range on _data.Y to get rYMin and rYMax and scales the axis from those. When all the values are equal, rYMin equals rYMax. The span is then zero, so mapping a value to a pixel probably divides by zero or collapses everything onto one edge. The line ends up missing or in the wrong place. The fix belongs right after the range is worked out and before the _rYMin comparison that detects a rescale. Then the rescale logic and everything after it sees an ordinary non-empty range.

I widen a degenerate range by one unit on each side, so the value sits exactly in the middle. I could pad by a fraction of the value instead, but that fails at zero. A fixed unit is simple and keeps the line centred. A test should render a 500 by 400 ChartCtrl with lineOnly, AutoScale and Y of -90, -90, -90. Since the chart area spans y 50 to 350, it should find a row near 200 drawn in ControlText across most of the width.